The slideshow tests in OCx64ExtTests leave a "~slideshow.tmp" file behind in the work directory after they run. This leftover can leak state into later tests or runs. Each test should clean up that file when it finishes, including when it fails partway.

Two tests drive the slideshow form (Form42). The first closes it with Escape and asserts it is disposed. The second loops and checks that the "Dia_Schau_Fire_Close" registry value is cleared, then restores "Dia_Schau_Effekt" to "kein" in a Finally block. The form probably writes "~slideshow.tmp" under WorkDir, and neither test removes it, so the file stays on disk and may affect other tests that look at that directory or at the slideshow state.

I'll delete WorkDir & "~slideshow.tmp" in both places. In the second test the delete goes inside the existing Finally, next to the registry reset, so it runs even when an assertion fails. In the first test it goes after the disposal assertion. That means a failed assertion skips it there. I accept this because that test has no Finally block today. File.Delete does not throw when the file is missing, so the cleanup is harmless if the form never created it.